The second sprocket ("rp-315 - 20240416") turns by exactly the drive's z angle. That is wrong: the two sprockets have different radii, and the chain turns them the opposite way in z. It should turn by the chain travel over its own radius.

Separately, when play stops, the drive never lets go of its serial port, so the device stays held open. It should be released when the object is destroyed.

The example host should mimic the engine here as well, calling the destroy hook once it has finished the commands on standard input.

Today the end of the drive's update sets targetRotation.z to theta1 for sprocket2 as well as for the drive itself. Its comment says so outright: the second sprocket gets the same z angle as this object. With a drive radius of 22.905 mm and a second sprocket of 60.7 mm, one length of chain should turn them by very different angles, and in opposite directions in z. The fix on the script side is to give sprocket2 theta2. I still need to check that theta2 is computed as chain travel over the second radius with the opposite sign, and that it wraps the way the drive's angle does.

The port problem is that NewBehaviourScript opens serialPort_ and never closes it. Unity calls OnDestroy at stop, so I add a private OnDestroy that clears isRunning_ and closes the port. Clearing isRunning_ probably lets a reader loop end cleanly instead of throwing on a closed stream. The null-conditional close covers the case where Start never opened a port. The example host has to call OnDestroy after the command loop, or the host-driven tests never reach it, and its header comment should say so. I call the hook rather than relying on process exit, because exit hides the leak.

The existing chain test compares the second sprocket's angle to the drive's, which only confirms the bug. I split the run into two half-runs with a show of the second sprocket between them. Then I assert that its angle drops by 180/π·0.05/r2, modulo 360, with +360 to keep the expectation positive. This works from a delta, so it does not depend on the sprocket's starting orientation. The drive keeps its check of 0.1/r1 after a whole run, and the link-position checks stay as they are.

For the port, a new test builds the two GameObjects by name, adds the script to "sprocket1", and points portName at a fresh stub device. It invokes Start and then OnDestroy through reflection, since both are non-public and the test stands in for the engine. It then asserts that no entry in /proc/self/fd still links to the device's pty target. Resolving the pty through LinkTarget matters, because the port path is itself a symlink.